The test driver for the Virga window carries some noise that makes the tests harder to read. Its Connect helper takes a login and a password, yet every caller passes the same pilot account, "carol" with "carol-pass". That repeats the credentials at each call site and suggests other accounts get exercised when none do. The message-box closer also casts a value that is already typed as a string. The wanted result is a driver whose connect step needs no arguments and always uses the one pilot account, with the redundant cast gone and test behaviour unchanged.

Right now Driver.Connect(login, password) fills networkInput with the fixed "pilot" network, puts the two arguments into loginInput and passwordInput, clicks connect, and waits until busy clears. Both tests I'm looking at, ConnectReachesTheLighthouseAndDisconnectStops and the one that switches to English before connecting, call it with the same "carol" and "carol-pass". The network name is already hard-coded while the credentials are not, so the signature hints at a flexibility that nothing uses. I'll fold the credentials into the method, so it matches how the network is handled and each call site shrinks to driver.Connect().

I could keep the parameters and give them default values. That would still leave the suggestion that other accounts are supported, and nothing calls it with anything else, so I'd rather remove the parameters. If a test for bad credentials gets written later, adding an overload then is easy. Before I drop them I still need to search the rest of the file for other Connect callers, because any caller passing different values would stop compiling or would quietly change behaviour.

The closer's tick handler does Warnings.Add((string)Get<string>(box, "msgbox_text")). Get<string> already returns a string, so the cast does nothing and I'll remove it. None of this changes what the tests check. Connect still waits on busy, and the first test still asserts that Warnings is empty and that state reaches "connected". The existing tests passing unchanged is the check that the refactor kept the same behaviour.